When CDA_ROOT.XML in a package is not well-formed XML, the linkHtml reference check CDAR_AS_050 does not give a clean result. It should report "Fail: Test could not be run. CDA document is missing." instead, so the rest of the validation report stays usable.

Today CDAR_AS_050 derives from BaseTestCase. Its Validate goes straight to _validatee.CDAInputXmlDocument.GetElementsByTagName("linkHtml"). When the root does not parse, that document is probably null, so the call throws instead of recording a status. Other test cases that need the input XML probably derive from InputXmlBaseTestCase, which offers PreValidate. I expect PreValidate sets the "could not be run, CDA document is missing" failure when the document is absent, but I still need to check that. Using that base class and returning early when PreValidate is false keeps the message wording in one place. A null check written inside this test case with its own text would drift from the other tests.

The rest of Validate stays as it is. A document with no linkHtml elements still returns early and passes. A test should build a package whose root is plain non-XML bytes with an unedited signature. It should then check that CDAR_AS_050 reports exactly "Fail Fail: Test could not be run. CDA document is missing."